The seven-target panel (Pad_SevenTarget) misbehaves in several ways. Target rewards for the type 1 tab refresh even while the panel is hidden. During a half-month event, opening the panel on a later day can leave no top tab selected. A day's red dot disappears completely whenever one of its tabs is hidden by player level, even if other tabs still have claimable rewards. The texture name list can also be used before it is ever created. Each of these should behave correctly so players see accurate tabs and notifications.

RefreshTargetAwd guards with `IsShow() && type == 2 || type == 1`. Since && binds tighter than ||, type 1 passes even when the panel is hidden, and the comment there already notes this. I'll wrap the type checks in parentheses so both tabs require IsShow(). On opening, the code indexes UpToggles with `curDay - GetDayAddIndex()` but checks only `curDay < UpToggles.Length`. For a half-month event the unshifted day can exceed the toggle count while the shifted slot is still valid, so no tab gets selected. The guard needs to use the same shifted value it indexes with. These are uint values, so if GetDayAddIndex() were ever larger than curDay the subtraction would wrap and the check would fail. That skips selection instead of throwing, but the offset's range is worth confirming.

In the red-dot loop, a tab hidden by level sets isAnyShowTh and isShow to false and breaks, so it wipes the whole day's result. It should just skip that tab with continue, so only visible tabs count toward the dot. I want to check that the later tabs' results still combine correctly once the loop no longer breaks early.

TextureNames is declared but never initialised here. Initialising it at the field avoids a null reference if something adds to it before it is assigned.

Tests should cover these cases. A type 1 refresh while hidden should do nothing. A half-month curDay beyond the toggle count whose shifted slot is in range should select that slot. A day with one tab hidden by level and another claimable tab should still show its dot.